The budget income report endpoint fails when clients post the account class and type parameters the way JSON actually delivers them. The paramList entries at positions 0–4 and 6 come through as numbers of whatever type the binder picks, or as strings, and the endpoint throws an invalid cast instead of running the report. The endpoint should accept any of those numeric forms and map them to PL_AccountClass and PL_AccountType, so the report works from ordinary JSON callers.

Right now the handler directly unboxes each entry with casts such as (PL_AccountClass)paramList[0]. The comment above them already says what goes wrong. An unbox only succeeds when the object is a boxed enum of that exact type or its underlying type. So a value that JSON binding produced as a number of some other type, or as a string, throws. Index 5 already goes through Convert.ToString, and that part works.

My plan is to route each enum value through Convert.ToInt32 first and then cast the int to the enum. Convert.ToInt32 accepts any IConvertible numeric as well as numeric strings. It also returns 0 for null, so a missing entry becomes whatever the enum's zero value is rather than a null reference. That fallback is worth keeping in mind. I am not using Enum.Parse, because clients send numbers, not names, and the other arguments in these controllers already use Convert.To*. The existing comment describing the direct-cast behaviour will be stale after this and needs rewording. A non-numeric string will still throw a FormatException, which is reasonable.

The same binding problem shows up in sibling controllers. There, Guid entries go through Guid.Parse(Convert.ToString(...)) and entity parameters get deserialized with JsonConvert, so I'll fix this file in the same round. A test should post the seven parameters with the enum values as integers, as longs and as numeric strings. It should then assert that the service receives the expected enum values in the right positions, with index 5 passed through as a string.